The reference-curves manager dialog browses the server's envelope folders and parses the curve files with its own code. The envelope storage class handles the same server folders, but it can't be used as is: it refers to the main window's server manager and to the cycle envelope source under names that no longer match the rest of the code. The storage should compile against the current names so the dialog and the storage read the server's curves the same way.

EnvelopeServerStorage reaches the server manager through IOManager.Instance.ServerManager in four places: its constructor, the loading path, a method that returns a bool, and DeleteAllRemoteFilesForModule. In each place it casts the manager to IPdaServerManager2. The other code that touches the open main window goes through iomjp.Instance, as ServerConnection does. The storage also compares envSource against EnvelopeSource.cycle in the two directory getters. The dialog and the rest of the code spell that member EnvelopeSource.Cycle. Neither name matches, so I expect the class fails to build, or at least can't sit next to code that uses it.

I'm correcting the names rather than keeping a second copy of the browsing logic in FormManageReferenceCurves. Once the storage builds, the dialog's ioma() can call new EnvelopeServerStorage(source).LoadEnvelopes(), skip empty modules and sort the holders. Its hand-written loop over Browse, GetFilesInfo and the UNC-or-local path choice can then go, along with the ServerDir property and the System.IO import. The null contract stays as it is. LoadEnvelopes returns null only when the server manager or its file handler is missing, and ioma() passes that null on. The other failures inside the storage are logged and give a partial result. The dialog used to return null on any exception, so its behaviour changes in that case. The constructor dereferences iomjp.Instance without a null check, so I still need to look at when the storage gets built.

A test should load curves for both the Envelopes and the EnvelopesCycle sources, so each directory getter is exercised. It should also check that a missing server manager yields null from the dialog.